When a clock has a deleted text, saving or exporting it fails. A deleted text has no font, so the code that writes each text's font row dereferences a null font. The clock should be written with every text font row, and the deleted text's row should be left blank, just as deletion leaves it. A later import should then give the same fonts as the source clock.

The loop over exp.texts builds one INSERT into SavedTextFont per text. It reads exp.texts[i].Font.Size and Font.Style straight into the SQL and Font.Name into the @fontName parameter. The `?? ""` guard sits on the Name, not on Font, so it never helps. A deleted text whose Font is null throws before the row is written. Rows for the texts that follow it are probably lost as well.

I'll read the font once into a local. When it is null, I write NULL for name, size, colour and style. The TextFont row of a deleted text has NULL name, size and colour, so this matches it. Skipping the row would break the one-row-per-text numbering (i + 1) that import probably relies on, so I keep writing the row. Writing an empty string or zero instead of NULL would produce a row that looks like a real font. Alignment and the clock id are still written. A test should delete one text, export and import the clock, and check three things: all rows arrive, only the deleted text's row has null name, size and colour, and a surviving text keeps its font and colour.